Comments attached to files show up in chat search results, and when they come from another device they also appear as notifications. Opening either one only lands in the topic's chat, where the comment is not shown. Search and notifications should cover only real chat messages.

In the shared client, FindMessages accepts any text message whose subtype is not SYSTEM_INTERNAL_LOG_ENTRY. That lets file comments in, since they are text messages with a different subtype. The change-applying code is the same: every message from another device goes into m_fromOtherDevices, and from there to the notification hub. Both places should require MessageSubTypes.Chat. That is stricter than adding another exclusion, and it also covers any subtype added later. The unread count per topic should stay as it is for now. I only gate the notification list, and I update the doc comments to match.

The tests here should pin this down. In the search test, I send a comment on file "FMAP1" in "Plans" that also contains "picnic". The search must still return only "Plans: Picnic on Sunday". In the notification test, a file comment sent before the chat message must not show up among Bob's notifications.